When several rule assemblies are loaded together, one assembly's rules can skip requests that name their own rule file, or answer requests meant for another assembly. Each rule should respond only to requests that name its own assembly file, however many rule assemblies are loaded.

Each rule's static constructor writes its assembly's file name into RuleEngineHelper.RuleFileName, and EvaluateRule compares request.RuleFileName against that value. The helper is shared by every rule assembly, so the last static constructor to run sets the value for all of them. If a Michigan or Florida rule initializes after ItemAllowed, the guard in ItemAllowed compares against the wrong name. It then drops requests meant for "FenlaRa.RulesEngine.CertificateRules.dll" and may accept requests for the other file. The existing comment wrongly says the value is set only within this assembly.

The fix is to have the guard compare against this file's own literal name and leave the shared static alone. I keep the assignment in the static constructor, since other code probably still reads it, and I rewrite the comment to explain why the guard names the file itself. The same change goes into CertificatePaymentType, the certificate payment-threshold rule, and the Florida and Michigan payment rules. A test should initialize rules from two assemblies in either order and check that each evaluates only requests naming its own file.